If a user script is started by name while an earlier run of the same script is still going, the script host loses track of the first run. Stop() then ends only the newest run, and the older one keeps looping and tracing. Stop should end every running instance. Waiting on a script by name should still target its latest run.

Right now `running` is a Dictionary keyed by script name, and starting a script does `running[name] = thread`. A second run of "loop" therefore overwrites the first thread's entry. When either thread finishes, its finally block calls `running.Remove(name)`, which can drop the entry of the other, still-live run. Stop() snapshots `running.Values`, so an orphaned thread never gets stopped. It keeps running in the background, still calling Trace.

I'll make `running` a List<Thread>. Each thread gets added on start and removes itself in the finally via `Thread.CurrentThread`, so removal no longer depends on the name. Stop() snapshots the whole list. The by-name wait looks up `LastOrDefault(t => t.Name == name)`, so it targets the most recent run, which matches what the dictionary overwrite gave before. If no run is found it still returns true.

Tracking per thread is simpler than keying by name plus a counter or run id. The test should start the same looping script twice and call Stop. It should then pump the message loop long enough for already queued traces to drain, and assert that no new traces arrive.